When a user opens the contact language screen during booking, changes some contacts' languages, and then goes back without pressing Done, the previous screen still shows the changed languages. Backing out should act as a cancel: contacts should come back with the languages they had when the screen opened. Results passed back by Done must stay untouched, and the previous screen should keep reading the result under the same Contacts key.

On arrival the view model fills Contacts and builds PreviousContacts from the same `contacts` list. So both collections hold the same ContactLanguage instances, and any SelectedLanguage the user picks changes the objects in PreviousContacts too. On back navigation OnNavigatedFromAsync adds PreviousContacts.ToList() under RCS.Contacts. That "previous" list therefore already carries the edits, so the cancel path hands back the edited state. Copying every ContactLanguage would fix this, but the previous screen probably relies on getting the same instances back. So I'll only snapshot each contact's SelectedLanguage by index on arrival, keeping nulls where a contact is null. On a plain back navigation I write those values back onto PreviousContacts before adding it.

The back branch also runs when DoneCommand has already put its result under RCS.Contacts. Restoring there would undo the user's confirmed choices, and adding the key again could clash. So the restore and the add only happen when the parameters don't already hold RCS.Contacts. The loop stops at the shorter of the two lists and skips null entries. A test should cover three cases. Going back after changing a language returns the original languages on the same instances. Done's result keeps the new languages and is not replaced. Null contacts and an empty list don't throw.